The two public loaders in the sales-document line exporter, the one for item lines and the one for GL lines, take a parameter with the two-letter name `sd`. These methods are public and callable from outside the class. The abbreviation makes their signatures and bodies harder to read, and a caller using named arguments gets a cryptic name. I want the parameter to have a descriptive name in both methods, so that the code explains itself and matches the document type it holds. Behaviour must stay the same: the same queries, the same ordering, and the same empty-list fallback.

`LoadSalesLineItemsAsync` and `LoadGLLinesAsync` each take a `SalesDocument` called `sd`. The first checks `Sales_Doc_Type` against "Invoice", "Return", "Order" and "Quote". For those types it builds a `SqlWhere` on `Sales_Doc_Num` and `Sales_Doc_Type` and reads line items ordered by "Line_Num asc". For any other type it sets `LineItems` to an empty list. The second builds a `SqlWhere` on `Document_Number` and `Document_Type` and reads GL lines ordered by "Sequence_Num asc". Both write their results back onto the passed document. The need here is only readability. `sd` is an opaque abbreviation in a public signature, and the name should say what the object is.

I'm renaming the parameter to `salesDocument`, the camel-cased type name. I'm not choosing a shorter form like `doc` because the class also deals with GL "Document_Number"/"Document_Type" fields, and a generic "document" name would blur which document is meant. I'm keeping it to a pure rename: no reformatting, no changes to the comments, and no touching of the filter or ordering logic. That keeps it plainly behaviour-neutral.

The one thing that could break is callers that pass the argument by name, for example `sd: x`. Those would stop compiling. The lines right above, where the two tasks are awaited with `Task.WhenAll`, probably call these methods positionally, but I still need to search the project for any `sd:` named-argument usage, including in tests, before calling this done. Positional callers and the compiled behaviour are unaffected. Interfaces that declare these methods, if any exist, would ideally get the same parameter name to avoid mismatched-name warnings, and that also needs a look.

No new test is strictly needed for a rename, but the existing tests should still pin the behaviour. An "Invoice" document gets its line items queried by number and type in line order. A type outside the four gets an empty `LineItems` without hitting the repository. GL lines are always queried, matched on number and type and ordered by sequence. If those tests pass unchanged, the rename is confirmed as safe to ship.